When saving a product defect, a duplicate defect name is not reported to the user. Only a duplicate defect code gets a warning. The user should get a clear duplicate-name warning, just as they do for a duplicate code, so they know why the save failed.

After the save call, the form re-enables btnSave and btnCancel and then checks `result`. A value of 2 is treated as success, and 1 shows the MSG_CMN_W006 warning formatted with "产品缺陷编码" before returning. The save probably also returns -3 when the defect name already exists. Right now -3 falls past both branches, so the user gets no duplicate-name message. I'm inferring the -3 meaning and will confirm it in the save routine.

The fix is another `else if` branch for -3, next to the code-duplicate branch. It uses the same MSG_CMN_W006 template with "产品缺陷名称", the same Warning icon, and returns. Reusing the template keeps the wording the same as the code case, with no new message constant. I also need to update the comment above the checks, because it says only 1 is reported as a duplicate. Whatever happens after the -3 check for other values I leave alone. A test should force the save to return -3 and check that the name-duplicate warning appears and that the buttons stay enabled.